When a driver stops work manually at an earlier time, overwork violations logged from that time on are simply dropped. The depot never sees them and cannot decide whether they stand. Those violations should be sent again for the depot to judge. Finalising the work day must not quietly turn them Final.

Today OnStopWorkBackground closes the current entry at endTime. On a manual stop from work it saves a manual FINISH_WORK and, as its summary says, drops violations after endTime. The statuses that read "pending" in LogbookEntryDepotStatus, Pending and PendingUpload, are aliases that share NonFinal's value. So even if the stop path marks these violations Pending, finalising the day probably sweeps them up with the other non-final entries and sets them Final. Reusing the alias therefore cannot express "awaiting the depot's judgement". I am giving Pending its own member, placed after Invalid so the existing values keep their numbers. I am also dropping it from the alias list and fixing the comment in the other status enum, which claimed Pending lines up with NonFinal.

The summary here now says violations from endTime on are marked pending and sent again. A violation stamped exactly at endTime is included. Any code that writes the old Pending name while meaning NonFinal still needs a check. The test should set up a violation after an earlier finish, call InvalidateViolationsFromDate and then FinaliseLogbookEntries, and assert that the violation stays Pending rather than Final.